The experiment dashboard's status text (UpdateExperimentStatus) refers to an indent request, a remove-last-carriage-return request and an italic font value that the panel does not define, so it does not build. It should build and show clean status text, with no dead links and sentences on their own lines.

UpdateExperimentStatus passes IndentText and RemoveLastCarriageReturn as link actions, and ItalicText as the third argument of ctlDPLinkedTextBox.AddText. The panel's action enum stops at ContactSupport, and there is no font enum, so these names do not resolve. As I understand it, ctlDPLinkedTextBox has no layout actions and turns any nonzero action into a link. If I gave the two layout requests new values of their own, they would show up as links that do nothing. So I make both equal to None, and that text is added plain. Teaching the text box real indent and carriage-return handling, or rewriting every call, would be a much bigger change.

I will check that the third argument of AddText really counts line breaks, with -1 adding none. If so, ItalicText = 1 puts one break before each such sentence. It does not make the text italic, so the name misleads, and the doc comments need to say so plainly. A test should confirm that those two requests produce no link, and that each ItalicText sentence starts on a new line.